The keyboard test and the mouse test each count presses and flag presses that come too soon after the one before. The keyboard calls these chatter and the mouse calls them doubles. The counting is written out twice, once for keys and once for mouse buttons. The two copies can drift apart, so a fix to the gap or minimum-gap handling in one place can be missed in the other. I want one shared rule for counting presses. Chatter, Doubles, Presses and MinGapMs should keep behaving and reading exactly as they do now.

Today the keyboard's Down looks up or creates a KeyStat and computes the gap from LastDown. When Presses is above zero and the gap is under ChatterMs, it sets MinGapMs and bumps Chatter. MinGapMs takes the gap outright on the first chatter and the smaller value after that. Then it increments Presses and stores LastDown. The mouse's Down does the same thing for ButtonStat against DoubleMs, bumping Doubles. The two stat classes also repeat the same Presses, MinGapMs and LastDown properties. Apart from ButtonStat's Held, the only real difference between them is the limit and the name of the counter.

I'll pull this into an abstract base, PressStat. It holds Presses, MinGapMs, LastDown and a protected TooSoon count, plus a Press(t, limitMs) method that does the gap check in one place. KeyStat exposes Chatter and ButtonStat exposes Doubles as properties that read and write TooSoon. That way callers and any display code keep the names they use now. I'm preferring a base class over a static helper that takes a stat and a limit because the fields are duplicated too, and the base class removes both copies. ButtonStat keeps Held for itself, and Down still sets it after calling Press.

The edge cases to keep are these. The first press never counts as too soon, because of the Presses > 0 guard. The comparison is strictly less than the limit. MinGapMs stays at its default until the first too-soon press, and after that it is the minimum. Chatter and Doubles keep public setters, since a reset elsewhere probably assigns them, and that still needs a look. A test should drive both keyboard and mouse Down with gaps just under, at, and over the limit, and check the counts and MinGapMs.